With the NewCarpeta setting on, using Copiar from the folder list opens the new folder screen in the copy mode, which that screen has no code for. The title, the F10 hint and the close prompt don't come up as they do for a new folder, and the ribbon's Cerrar doesn't ask before leaving. Copiar should open it exactly as a new folder: title "Crear Nueva Carpeta.", the F10 hint, and Cerrar asking first, with "No" leaving the screen. For client 8633, the copy should also show the source folder's operation and its sub-regime as selected, not just loaded.

The folder list opens the NewCarpeta screen through Carpeta.getNewFrmCrearCarpeta and then calls setParent. It passes CRUD._SELECT for a new folder and CRUD._CLONE for Copiar. Today setParent stores whatever mode it gets in _paramMode. The rest of the screen probably only knows how to behave for CRUD.Insert and the editing modes. _SELECT and _CLONE therefore fall through its mode checks. The title, the F10 hint in lblShort and the exit confirmation probably all depend on recognising the new-folder mode. This screen has no code for copying a folder at all.

I could teach every mode check in the screen about _SELECT and _CLONE. That spreads the list's vocabulary across the whole form, and the next check someone adds would miss it. I could also change the list to pass Insert, but the list serves other screens that do read _CLONE, such as frmCrearCarpetaAlritro for client 8633. So I'll do the translation at the one entry point. setParent maps _SELECT and _CLONE to CRUD.Insert and leaves any other mode alone. A comment there will say why: the screen has no copy code, so a copy opens as a blank new folder.

The tests share a setup step that inserts the NewCarpeta row into ParametrosConfiguracion, asks Carpeta for the screen, and deletes the row in a finally block. The existing _SELECT test already does this inline. I'll pull it into a small helper that returns the screen, typed as frmCrearCarpeta3 through Assert.IsType, so the new test can reuse it. The existing _SELECT test should also assert the title "Crear Nueva Carpeta." right after Show. That way both entry modes are pinned to the same behaviour.

The new test opens the screen with CRUD._CLONE and a ParamOpener as parent. It checks that the title is "Crear Nueva Carpeta." and that lblShort contains "[F10]". It then invokes the private briCerrar_ItemClick through reflection, since it is a ribbon handler with no public way in. It runs the handler under answeringMessages and captures what was asked. It should see a message starting with "Esta por salir de la creación de carpeta." and find the form no longer visible once "No" is answered. In the finally block, the form is closed through answeringMessages only if it isn't already disposed. This avoids a second close prompt hanging the run, and avoids touching a disposed form when Cerrar already left.

For client 8633, the copy test currently only checks that the operation combo's text and SelectedItem match the source folder's operation and that cboSubRegimen holds a single item. That allows a state where the item is loaded but nothing is really selected. I'll also assert that cboIdOperacion's SelectedIndex is not -1 and that the sub-regime combo shows "IC04". The behaviour those assertions need lives in frmCrearCarpetaAlritro's copy path, which still needs a look. It should select the operation as the combo's item rather than only set its text, and then select the loaded sub-regime. I'll update the test's summary to say "selected" instead of "shown and loaded".

Edge cases: any caller that passes Insert or Selected directly keeps its mode, since only the two list modes are remapped. getParent is unaffected. Any code inside the screen that compared _paramMode against _SELECT will now never match, so I should search the screen for such comparisons before relying on the remap.